The prefetch path getters in the entity classes wrap each new EntityCollection in a redundant (IEntityCollection2) cast before passing it to PrefetchPathElement2. The calls should read cleanly without that noise, and the paths must keep behaving exactly as before.

In MyLoaiQuyTrinhEntity the QuyTrinh prefetch getter builds an EntityCollection with MyQuyTrinhEntityFactory. It casts that collection to IEntityCollection2 and passes it to PrefetchPathElement2, along with QuyTrinhEntityUsingLoaiQuyTrinhId, the type ids 141 and 194, and the OneToMany relation type. The cast is probably unneeded, since EntityCollection presumably already implements IEntityCollection2 and converts to the parameter type implicitly. Before dropping it I want to confirm that the helper class really implements that interface, so nothing depends on the cast.

I'll remove only the cast and keep every other argument, the factory, the name "QuyTrinh" and the relation type as they are. The same getter pattern appears in HoSoGiaoDichEntity, MaTiepNhanEntity (including the many-to-many paths built from an intermediate relation), LoaiGiaoDichEntity and other classes. Those need the same cleanup so the code base stays consistent. The project building is the main check. A test prefetching QuyTrinh from a LoaiQuyTrinh should still return rows of the My type.